The `BdItem` struct nested in `BrowseState` declares several fields with the wrong types. Some hold numbers but are typed `bool`, `object` or `string`. Others hold text but are typed `object`. Code that reads or fills these rows has to cast or box values, and mismatches only show up at runtime. Each field should carry the type of the value it actually stores.

Today `BdItem` types `b` as bool, `e` as object, `d` as string and `x` as int. It types most of the remaining text-like fields (`n`, `m`, `bsr`, `q`, `y`, `u`, `v`, `w`) as object, even though the neighbouring `p`, `o`, `t`, `r` and `s` are already string. That pattern suggests the declarations drifted from how the fields are used. The integer columns `b`, `e` and `d` should sit with `f` through `l` and `c`. `x` and the object fields are really strings. I am retyping them to int and string rather than keeping object and casting at each use. Casting would leave the boxing and the runtime failures in place, and the compiler would never flag a wrong assignment.

With the new types, every place that writes or reads these fields needs a look. Assignments of `true`/`false` to `b`, numeric writes to `x`, and string writes to `d` will no longer compile. Existing casts from object become redundant, and null checks on `e` stop making sense for an int. A test should fill a `BdItem` through the normal browse path and check that each field holds the expected int or string value.